When a line is inserted into a work order at a chosen position, the renumbering of the existing temporary lines goes wrong. The line at the insert position keeps whatever number it had, and the new line is given that same position number, so line numbers can clash or come out of order. The new line should land directly after the chosen line, and every line should end up with a distinct, ordered number.

Right now, when insert_at_line_no has a value, count_of_lines is set to that position. The loop walks Work_order_tmp_lines in LinieNr order and hands out LinieNr from 0 upward, but it skips the assignment when the counter equals count_of_lines. That line keeps its stale number, and the new line is then numbered count_of_lines. Two lines can share a number, or the skipped line can sit out of sequence. The fix is to renumber every line, including the one at the insert position. At that position I bump the counter an extra time so the following number stays free. I then increment count_of_lines after the loop so the new line takes the free slot right after the chosen line. That keeps the single pass, and the path with no insert point, which takes the line count, stays as it is.

A test should number lines 0 to n, insert at some k, and check that all numbers are unique and ordered, with the new line at k+1. It should also try k = 0 and k equal to the last index. An insert_at_line_no beyond the last line probably leaves a gap and needs a look.